The LliaoBack return-slip service is written across more than one source file. Each file declares the class on its own as a full, non-partial class with the same base type, and several overrides are written in more than one place. The declarations clash, so the application project cannot build reliably. The LliaoOut and TG services have the same problem. The service should be one class spread over its files, with each member defined exactly once. The behaviour must stay as it is: new detail lines, line-amount refresh, and spreadsheet import must work as they do now.

This file declares `LliaoBackAppService` as a plain class deriving from `BaseBusinessAppService<LliaoBackMasterDTO, LliaoBackDetailDTO, LliaoBackOrderDTO, LliaoBackItemDTO, t_ms_sheet_master, t_ms_sheet_detail>`. The main service file declares the same class in the same namespace with the same base, also non-partial. C# rejects two non-partial declarations of one type. Even with `partial` on both, members that appear in both places would still collide.

This file holds several members. There is the IQueryable-style conversion that ends in `items.Select(selector).ToList()`, which stays. There is a detail-refresh method and an item-property refresh method, which also stay. It also overrides `Convert2TDetailDTO(DistinctInnerItemInfo)`, which builds a new detail line with zero quantities and amounts, `valid_price` equal to `price`, and `cost_price` taken from `avg_cost`. It overrides `FreshItem`, which sets `sub_amt` to `valid_price × real_qty`. It overrides `RefreshImportDetailDTO` for a `DataRow`, which clamps a negative `real_qty` to 0, copies an imported price into both `valid_price` and `price`, reads `item_barcode`, and accepts the two date columns without using them. Finally, it has an empty, non-override `RefreshImportDetailDTO` overload taking `List<DataRow>`.

I'll make this declaration `partial` and leave the base type off it. The base class is stated once, on the main declaration, which becomes `partial` as well. That keeps the inheritance in one place. I'll then remove from this file the three overrides and the empty list overload. Renaming one of the classes or folding everything back into a single file would also make it build. But the code is clearly split by concern already, with conversion and refresh helpers here and save and approval logic in the main file. `partial` fits that split without moving logic around.

The risk is in the removed overrides. Before deleting them, I need to confirm that `Convert2TDetailDTO(DistinctInnerItemInfo)`, `FreshItem` and the `DataRow` import override each still have exactly one definition in another part of the class. If one exists nowhere else, the base class default takes over. That would quietly change new-line defaults, the `sub_amt` rule for items, or the import clamping. The empty `List<DataRow>` overload does nothing and is not an override, but I still need to check for callers before it goes. The main file drops its `Validator` property, `BeforeUpdateSave` and `CreateNewMaster`, so the same one-definition check applies there.

The same fix is needed beside this one. `LliaoOutAppService` becomes partial in its helper file, which also loses its duplicate `Convert2TDetailDTO` and `DataRow` import override. `TGAppService` becomes partial and loses its `BeforeNewSave` and `BeforeUpdateSave` from that declaration. In every case I'll confirm that one declaration keeps the base type and that no member is left defined zero times or twice.

The first check is that the project builds. After that, tests should pin down the behaviour that must survive. A new LliaoBack detail line should have zero `large_qty`, `real_qty`, `sub_amt` and `tax_amt`, and `valid_price` equal to `price`. An imported negative `real_qty` should become 0, while a null quantity stays null. An imported price should set both `valid_price` and `price`. An item line's `sub_amt` should equal `valid_price × real_qty`, with a missing value taken as 0.